The duplicate-lookup code in this entity provider no longer builds against the current data access layer and SQLite helpers. It still calls the entity data access `Get` query by reference for the total count, and it still escapes entity and campaign names through a string extension. The rest of the providers now use a different form. I want this provider brought into line so the project compiles. Lookups by entity name, with or without a parent campaign filter, must keep returning the same matches, including for names that contain quotes.

Two methods here build an `IN` list of quoted entity names and call `dataAccess.Get`. The first filters on a caller-supplied `filter`. The second filters per campaign name through a `ParentCampaignName = ...` clause. Both escape each name with the `EscapeQuota()` extension and then `Quota()`, and both pass `ref totalCount`, even though the comment says the total count is not used. The other providers I'm touching call `SqliteHelper.EscapeQuota(...)` as a static method and pass the count as `out`. The campaign lookup now calls the longer `Get` overload with the query perspective, the `"Key"` sort, `out count`, `false` and the token. So `Get` probably takes `out` now, and the escaping probably lives only on `SqliteHelper`. Those two call forms are what break the build here.

The fix is mechanical and local. I swap every `.EscapeQuota()` call for `SqliteHelper.EscapeQuota(...)` and keep `.Quota()` and `.Parentheses()` as they are. I change `ref` to `out` at both `Get` call sites. I won't add a local extension shim that forwards to the helper. That would keep two spellings of the same escaping alive, and the sibling provider has already dropped it. Since `out` doesn't require a prior assignment, any initial value of `totalCount` stops mattering. I should still check it isn't read anywhere else in these methods.

Behaviour must not change. An empty input list still yields `()`, which the comment says SQLite accepts and matches nothing. Tests should cover three cases:
- a name with an apostrophe in both lookups, including as the campaign key in `ParentCampaignName`, still finds the stored entity;
- an empty input returns no results and raises no error;
- all matches come back, given the zero offset and `int.MaxValue` limit.